The JSON returned for OCR lines comes back double-escaped. Text with accented or other non-ASCII characters deserializes to literal backslash sequences instead of the recognized characters. The output should stay pure ASCII but still round-trip to the exact recognized lines.

Right now the JSON branch runs EncodeNonAsciiCharacters on each OCR line before handing the list to JavaScriptSerializer. The comment there already admits the problem. The serializer then sees only ASCII plus backslashes, and it escapes those backslashes again. A caller who deserializes the result gets text like a backslash, "u" and hex digits where "é" should be. The old test only compared the count and the first line, which probably happened to be ASCII, so this was never caught.

My fix is to serialize the raw lines first and then escape the non-ASCII characters in the finished JSON string. Such characters can only appear inside string values, so turning them into escape sequences gives valid JSON that decodes back to the original text. I still need to check that EncodeNonAsciiCharacters works per UTF-16 code unit and emits four-digit hex. If it does, surrogate pairs come out as two valid escapes. The test should assert two things: every character of the JSON is below 128, and deserializing it gives back the whole Lines array exactly.